Several public names in the shared app code are misspelled. The share-availability flag on the main view model is spelled "Compatilhar" instead of "Compartilhar", the Facebook service's share method uses "ASync" instead of the usual "Async", and the authentication entry point is missing a syllable ("Autenticao"). The Android player screen depends on these names. I want them spelled correctly and consistently across the view models, the Facebook service, the Android views and the tests, with no change in behaviour.

The Android player view reads `ViewModel.AcaoCompatilharDisponivel` in two places. When the view is set up, it uses the flag to dim `AcaoCompartilharButton` to 0.35 alpha or keep it at 1. In the property-changed handler it matches the property name through `Equals<MainViewModel>(m => m.AcaoCompatilharDisponivel)` and then sets the same alpha again. The share click path calls `facebookService.CompartilharASync(...)`. These are simple misspellings: the backing field is already `_acaoCompartilharDisponivel`, and the rest of the codebase spells "Compartilhar" correctly.

I'm fixing this by renaming the declarations at their source: the view model property, and `CompartilharASync` and both `IniciarAutenticao` overloads on `IFacebookService` and its Android implementation. Every caller gets updated in the same change. I don't want to keep the old names as forwarding aliases. That would leave two spellings in the code, and the property-changed handler matches on one exact name, so a duplicate property could leave the button's alpha out of sync. The lambda-based `Equals` check follows the rename automatically, so the notified name and the checked name stay the same. I'm also fixing the nearby `RecuperandoConexo` and `Quiting` spellings. Bindings, layouts or platform code that refer to any of these names by string probably need a look, because the compiler won't catch those.

The existing `AtualizarAcoesDisponiveis` test asserts the tuple of action flags for the Buffering, Tocando and Parado states, and it only needs the renamed property. It should still pin share availability to false, true and false for those states.